The debug messages logged when a new minimum or maximum displacement is found ("POST NEW MINIMUM" and "NEK NEW MAXIMUM") convert the displacement to double before printing it. This cast adds nothing and can make the logged number look different from the value actually stored as MinDisplacement or MaxDisplacement. The messages should print the displacement as it is.

When `debugOutput` is set, both branches that update `MinDisplacement` and `MaxDisplacement` log the new extreme with `(double)pt.displacement` concatenated into the string. The same `pt.displacement` is assigned directly to the min/max fields with no conversion, so the cast exists only in the log text. If `displacement` is already a double, the cast is noise. If it is a narrower floating type, which I should still check, widening it probably prints extra spurious digits, so the log disagrees with the stored value.

The fix is to drop the cast in both messages and let string concatenation format the value itself. I am not adding a format string like the `"0.##"` used for `pt.position`, because rounding the extremes would hide exactly the detail these traces are for. The two messages stay parallel, and the rest of the text, including the position and `SampleCount`, does not change. Nothing else depends on this output. A test, if any, only needs to confirm that the logged displacement matches the value assigned to the min/max field.